The workout model does not build: when a workout's activity detail is missing or its type name is not recognised, it falls back to a session type member that the session type enum does not appear to define. Missing or unrecognised types should still map to the enum's catch-all value, and the core project needs to compile.

Right now the constructor turns the workout result into an activity model and reads its Detail. It then runs Enum.TryParse on Detail.Type. When that fails, it assigns WorkoutSessionType.Unknown. That covers a null detail, a null type, or a name that does not parse. The enum probably names its fallback member Undefined, not Unknown, so this reference fails to compile. It belongs with the other stale names that need fixing at the same time: GetZoneType, FieldType.RadioDefinedValue, FilterType.Focus and the LTConnect template type. I could add an Unknown member to the enum, but that would create two catch-all values that callers have to tell apart. Pointing at the existing member keeps one meaning.

The behaviour stays the same: TryParse is still case-sensitive, and a null input still fails and falls back. I also update the comment so it names the same member as the code. Before settling, I still need to check how other code compares ActivityType against the fallback. A test should build a workout with no detail, one with an unrecognised type name, and one with a valid name. It should confirm that the first two give Undefined and the third gives the parsed value.